The code that turns hearing-test results into curve nodes and per-band gains uses placeholder local names such as tempThreshold, tempGain1, array, array2 and item. The logic is subtle (step scaling, negated differences, a smallest-magnitude offset), so these names make it hard to read and review. The wanted outcome is names that say what each value means, with no change in behaviour.

In the result loop, each band's step count is scaled by 1.5 and offset by 40, then divided by about 3.33 to get the node threshold. The band's gain difference from the reference curve, App.goldenCurveResultsNum[i] minus 1.5 times the step count, is stored negated in App.gainList. The same value is also tracked to find the signed difference with the smallest absolute value, kept in minSigned and minABS. The comments already explain this, but names like tempThreshold and tempGain1 make no link to those explanations. The "1" suffix suggests a second gain exists when it does not. I rename them to threshold and gainDifference. That ties the variable to the comment calling it the band's difference from the reference, and it makes the negation before gainList.Add visible as a deliberate sign flip. I leave minABS and minSigned alone, since they already read fine.

The code that reloads saved results from Preferences has the same problem. The two split arrays become volumes and gains, and the parsed gain value is now called gain instead of item. These renames touch only locals, so the arithmetic, the order of calls, the sign handling and the i == 0 seed all stay exactly the same. There is no new behaviour to test. The existing checks are enough: saved thresholds and gains should round-trip unchanged, and the minimum-offset selection should still pick the same band.